The test project keeps several private copies of the same helpers. Each has its own fake hot key, its own manager that records which key each handler is bound to, its own way of saving provider configuration to XML, and its own timer code that drives modal dialogs. The volume tests carry all of these. Their dialog driver never gives up if the expected form does not appear, and a failure inside the dialog does not come back to the test cleanly. The tests should share one set of helpers, so that the volume tests shrink and dialog failures are reported as ordinary test failures.

Right now VolumeTests nests a VolumeTestManager that derives from TestManager. It declares its own TestKey, a Bound dictionary filled by AddHotKey and emptied by RemoveHotKey, a Handler lookup by key and modifiers, and the EditHandler override that hands back EditedKey with Control. The file also has an internal static Save that wraps a writer callback in a "Node" element and returns the parsed document element. The Setup test drives the HtmlForm with a 100 ms Timer. The timer polls Application.OpenForms until a visible HtmlForm appears, uses reflection to invoke OnLinkClicked on two links, closes the form, and is disposed once Setup returns.

That driver has no limit. If the form never shows, it keeps polling until Setup returns. If an assertion or a reflection call throws inside the Tick handler, the exception is raised inside the modal message loop rather than in the test, and the form may stay open. The grab tests already have a better driver in GrabUi. It caps its wait, records the first failure, closes every open form and rethrows the failure later. Meanwhile GrabHotKey and the volume TestKey are the same class, and the passwords tests rebuild the same StringBuilder/XmlWriter/XmlDocument dance that Save does. So the fix is to consolidate all of this, not to patch the volume timer on its own.

I'll put one fake hot key, TestHotKey, beside TestManager. I'll add a BindingManager that holds the Bound dictionary, the CreateHotKey and AddHotKey/RemoveHotKey overrides and Handler. Next to them goes a static Ui class that owns the dialog driver, the reflective Call, and Save. VolumeTestManager then derives from BindingManager and keeps only EditedKey and EditHandler, since that behaviour is specific to these tests. Grab and passwords switch to TestHotKey, and passwords' Restart uses the shared Save. I'll bring Ui in with a using static directive so call sites read as Run(…, When<HtmlForm>(…)) and Call(…). I prefer pairing the action that opens the modal dialog with the steps that drive it over keeping GrabUi's separate When-then-Check pattern. That pairing makes it hard to forget the final check, and it gives the driver one place to reject a step that never ran. Whether Run verifies that every step fired is something I'll pin down as I write it.

There are a few edge cases. GrabUi.Call resolves the method on typeof(Control), but OnLinkClicked is declared on LinkLabel, so the shared Call has to look the method up on the target's own type and take arbitrary arguments. Otherwise the volume test breaks. The old Save used "Node" as the wrapper and passwords used "Provider". LoadConfiguration is handed the element itself, so the name probably doesn't matter, but I should check that no provider reads its root name. Restart used to return the document it built, so it now returns saved.OwnerDocument, which is the same document.

Two usings become dead in the volume file: System.Collections.Generic and System.Text. GrabUi goes away, so any grab or passwords call sites that used its When, Check or Get need to move to the shared equivalents. I also need to search for other callers of VolumeTests.Save, because it was internal and may be referenced elsewhere.

The existing assertions stay as the check. The link texts must still read "Volume up key|Volume down key|Volume mute key|Next output device key". Editing the first link to Control+F9 must yield RaiseVolume, and editing the fourth to Control+F11 must yield ChangeDevice. Worth adding is a case where the expected form never appears. It should fail within the driver's limit and surface the failure through the test instead of hanging or crashing the run.